The shared sync infrastructure still carries DravaNor-specific names, even though it is meant to be protocol-neutral. Rename the helpers, enums, interfaces and namespaces that every caller depends on to the common EmSync naming, with no change in behaviour. The DravaNor-specific command and account classes keep their names. The goal is to make the boundary between generic sync code and the protocol clear.

The token provider logs rejected credentials and failed token acquisition through DravaNorLog.FormatException. The command classes and the account use several other DravaNor-prefixed shared types: the log helper, the incoming-change disposition enum, the conflict-processing result, the thread-ownership assertion, the account and synchronizer interfaces, the logger accessor on Controller, and the storage data namespace. These types are being renamed to EmSync at their definitions. Every reference has to follow, or the build fails. In this file that means only the two FormatException calls. The log message text keeps its "dravaNor:" prefix and the same arguments.

I am renaming the types rather than adding aliases or wrappers, so that two names for the same thing do not live side by side. The protocol's own classes keep the DravaNor name, including DravaNorTokenProvider, the commands, DravaNorAccountConfiguration and DravaNorIncomingChangesProcessor. The remaining callers in files I have not opened still need a search for leftover DravaNor references to the renamed types. No new behaviour needs a test. A full build is the main check, and the existing authentication-rejection tests should still pass unchanged.